Some of the material-assignment commands are hard to read because their local variables have names that say nothing or mislead. A selection list is called `a`. `ss` stands for a material dialog in one method and for a filtered list of bolt ids in the next. A list of bolt standards is named as if it held material names. A loop over layer keys uses `i` for a string. Please give these locals names that match what they hold, so the material and bolt commands can be maintained safely. Behaviour must stay exactly the same.

`UnlockMaterial` works like this. It starts a transaction and takes the user's selection into a list called `a`. It passes that list to `KillStrange` and only then counts it, so `KillStrange` probably prunes entries in place. Next it loads the material list with `ReadSQLMat(as_UserBasePath)` and builds a `SetMat` dialog named `ss` from `matArr`. It shows the dialog only when the count is above zero. With an empty selection it commits and leaves. If `pickMaterial` is not null, it opens each id as an `AtomicElement` and assigns the material.

`UnlockBoltMaterial` also starts from a selection called `a`. It then produces a second list, also called `ss`, which keeps only the ids whose element type name is in `BoltTypes`. It walks that list to collect distinct `ScrewBoltPattern.Standard` values into `boltsMaterialsNames`. It calls `ReadSQLBolt(as_AstorMainBasePath, ...)` with that list, counts the filtered ids, and shows a dialog that is already named `setMat`.

The problem is naming. Reading the two methods side by side, `ss` means a dialog in one and a list of ids in the other. The standards list carries a name that says "materials", which is exactly the wrong idea next to `matArr` and `pickMaterial`. Further down, a loop over `layKeys` uses `i` for a string key that is concatenated into the `Default_STR` query. That reads like an index when it is not.

I'm doing a pure rename and nothing else. In `UnlockMaterial` the selection becomes `selectedIds` and the dialog becomes `setMat`. That matches the name the bolt method already uses for the same kind of dialog, so both methods read the same way. In `UnlockBoltMaterial` the selection also becomes `selectedIds`. The filtered list cannot become `setMat`, because that name is already taken a few lines later, so it becomes `boltIds`. The standards list becomes `boltStandards`. The loop variable becomes `layKey`.

I'm leaving other things alone on purpose. `CountOfPlates`, `CountOfBolts`, `BoltTypes`, `p`, `bolt`, the list `x` in the layer-key method and the lambda parameter `x` all stay as they are. Restructuring the methods, merging the two commands or changing how the query is built would alter behaviour, and that is not what is asked. Some of these could be cleaned later. I also keep the existing comments accurate under the new names.

Edge cases here are purely about scope. `setMat` must not already exist in `UnlockMaterial`. `boltIds` and `boltStandards` must not clash with anything in `UnlockBoltMaterial`. `layKey` needs a look against the rest of that method, since only part of it is in front of me. Every use must move with its declaration: the `KillStrange` call, the count, the dialog call, the `pickMaterial` checks, both `foreach` loops, the `ReadSQLBolt` argument and the SQL string. The same kind of renaming is being done in other files, such as grid, report and table helpers. Each of those needs the same compile check and needs its comments kept in step.

For verification, the project has to build cleanly. A manual run should give identical results before and after:
- A mixed selection of plates and bolts through both commands.
- An empty selection, which should still commit without showing a dialog.
- Cancelling the dialog, which should leave materials unchanged.
- Bolts with several different standards, which should still get the shared material list.